Several locals and one parameter in this control component have generic or misleading names. `num` holds the index found by a binary search. `numArray` holds the rate table behind the sample-rate combo box, and `dWSampleRate` uses an odd casing. The CJC parameter `fChCJCEnable` is in fact the offset value, not an enable flag. Anyone reading these methods next to the surrounding Hungarian-style naming can be misled. The wanted outcome is names that say what each value is, with behavior exactly unchanged.

The type-code selector runs `Array.BinarySearch<byte>` over `m_bySupportTypeCode` and stores the result in `num`. When the result is non-negative it becomes `cbxTypeCode.SelectedIndex`, so the value is an index and I'll call it `iIdx`. `RefreshChCJCEnable(bool bEnable, float fChCJCEnable)` has two jobs. It uses `bEnable` to enable `numChCJCOffset`, and it converts the float into that control's `Value`. The second parameter is therefore the offset, and its current name suggests it is a second enable flag. I'll rename it `fChCJCOffset` and keep the method name, because callers elsewhere probably depend on it. A parameter rename doesn't break positional callers. Anything using named arguments would need a look.

In `btnSetSamplerate_Click`, `dWSampleRate` becomes `dwSampleRate` to match `RefreshChSampleRate(uint[] dwSampleRate)`. `numArray` becomes `dwItemSampleRate`, since it maps combo items to rates. The existing comments about item order and the negative-result case stay. So do the notes about `SelectedIndex` being -1 and the `Convert.ToDecimal` range. These renames leave those behaviors exactly as they are.

The same naming cleanup is happening in sibling controls. The counter-clear control is one. There, the hex parse result and the mask accumulators get descriptive names, and the Leave handler wired to `txtCntClrPort` gets a name matching its control. The AO layout's row gap is renamed the same way. This is purely local renaming, so no behavior should shift. A test only needs to confirm three things. Selecting by a supported type code still sets the matching index, and an unsupported code leaves the selection alone. The CJC offset is applied to `numChCJCOffset`. The selected sample rate is sent for every AI channel through `SampleSettingClick`.